The business test database registers the app's modules the way App.Main does, but it leaves out the schedule module. Schedule tests therefore create the calendar tables by hand and cannot exercise the scheduler's data. The test setup should register that module too, so schedule logic is tested against the real installation.

Right now the test database fixture mirrors App.Main by registering WormUiModule, ManufactureModule, PropertyPermissionModule, LocationModule and PluginModule. A comment notes that ScheduleModule is left out. Because of that, the ScheduleTests constructor creates the CalendarPeriod, CalendarHoliday, CalendarTemplate and CalendarEvent tables itself when they don't exist. That duplicates what the module's install does and drifts from it. I'll add Lorvirix.Manufacture.Schedule.ScheduleModule to the RegisterModules call and drop the comment. The schedule tests can then simply check db.InstallResult, and a new test can drive Scheduler (LinesToPlan, RoutingLinesToPlan, Gaps) end to end.

The module's install also restores its default template. In the test environment the resources may not hold that template, so that install step should probably skip it unless ResourceTemplateProvider actually lists the name. This matches how ManufactureModule handles its defaults, and it keeps the install from failing. A test should pin down that InstallResult succeeds. It should also check that the lines due in the plan window, plus lines already in the plan, appear in the scheduler's rows along with their routing lines and gaps.